The profanity filter lets "shitty" through. A padded "shitty " counts as a bad word, but the plain word does not, so "Shitty" typed as a name is not masked. Listed words should be caught exactly as typed, in any case.

Right now the filter test asserts that IsBadWord("shitty ") is true and IsBadWord("shitty") is false. That pins down a defect rather than a rule. The cause is probably the word table: at least one entry holds a trailing space, so only the padded form ever matches. I could hunt down and edit each literal in the long run of tmpList.Add calls. It is sturdier to trim the end of every entry once, when BadWords is built from tmpList, so a stray space in a future entry cannot cause the same miss.

In the test, I replace the two assertions that encode the old behaviour with a check that ReplaceBadWords("Shitty") returns six asterisks. That covers mixed case and full-length masking, as "TwAt" already does. The nearby cases should keep passing unchanged: "shitake mushroom" stays untouched, and IsBadWord still rejects "   " and null. What happens to a padded input like "shitty " after trimming still needs a look. I do not assert it.